When an editor scene is played directly, not entered from the main menu, it creates only an AssetBundleController and starts itself through a special starter. It has no OverallController, so it does not behave like a scene reached from the menu. Played directly, each editor scene should have the same persistent OverallController root the menu builds.

Right now MainMenu builds the OverallController root inline. It creates a GameObject tagged OverallController, adds AssetBundleController so the bundles load before OverallController.Start needs them, then adds OverallController and hands it that bundle controller. The editor scenes build their own root in EditorParts, but it holds only an AssetBundleController in the bundles field. Then EditorSceneStarter.Add(parts.bundles, controller) kicks off the editor. So there are two versions of the same root, and the editor's version lacks the controller that issue 12 needs. I'll move the menu's construction into a shared OverallControllerRoot helper that both the menu and the editor scenes call.

In the editor scenes I'll call the helper last, so that its Start runs after the editor's. I also drop the bundles field and the starter calls. Ordering is the edge case. When the scene is entered from the menu, the menu's root persists and the new one destroys itself. A test should check both entry paths: in each, exactly one OverallController survives, and the editor ends up initialised.